The service classes subscribe to and unsubscribe from their panel's close event using the bare number 99001. Nobody can tell what the number means, and each copy can drift out of sync with the others. Services should refer to the close event by one shared, named definition.

Right now this service calls mPanel.AddEventListener(99001, OnCloseHandler) in Start after showing BindPhonePanel. Stop calls RemoveEventListener(99001, OnCloseHandler) before hiding the panel and clearing mPanel. The same literal appears in many sibling services: AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. A typo in one of them would quietly break close handling for that panel, and a search for "close event" finds nothing. ThrowToneTipsPanel already exposes its own event id as ShowedEventID, so naming the generic close event to match is reasonable. I'll use DispatchEventDefine.UIEVENT_CLOSE. It probably already exists, or is added elsewhere with the value 99001, which I still need to confirm.

Behaviour must not change. The value has to stay 99001, and the add/remove pairing and their order in Start and Stop stay as they are. The same replacement applies across every service that uses the literal, including files not yet touched, and a project-wide search should confirm none remain. Ideally a test pins down that UIEVENT_CLOSE equals 99001 and that a close dispatched from the panel still reaches OnCloseHandler.